In an online match, a ball-out-of-field restart taken by the goalkeeper resumes play only on the local game, so the other side never learns that play has continued. Also, waking a dead-fish keeper only flips a flag instead of fully resetting that state. Both sides should stay in sync.

When the goalkeeper takes a ball-out-of-field restart, it makes the pass and calls MatchSceneScript.Instance.ContinueMatchFromBof(), then goes to STATE_COVER_GOAL. That resumes play locally and nothing else. In an online match the remote side is never told, so it probably stays paused or drifts out of sync. The field player restart paths need the same fix. I'll call mMatchNetworkProcessor?.MatchBofContinue() right after ContinueMatchFromBof(). The null-conditional keeps offline matches working when there is no processor. In the field player branch whose sub-state is never cleared, the call has to be guarded by mIsBallOutField so it is not resent on every update. The keeper path switches state straight away, so it needs no guard.

For the dead-fish wake-up, I'll set mIsDeadFish = false through ResetDeadFish() on the player script, so any related state is cleared in one place. I still need to check what that method resets. A test should check that the keeper's restart sends exactly one continue message over the network and that offline play works without a processor.